When the server time query fails, ServerDateTime returns the plain local clock and drops the requested addDays offset. Callers asking for a date some days ahead get today's date instead. The fallback should honour addDays just as the server path does.

Right now dt is seeded with DateTime.Now inside the try. It is replaced by the parsed getdate() value only when SelectQuery returns a table. addDays is applied only on that success branch. So a null table, a failing query, or a DateTime.Parse failure leaves the unshifted local time. The parse failure probably reaches the catch, which presumably returns dt. The seed is the only fallback value, so the offset is lost whenever the server path does not complete.

The simplest fix is to seed dt with DateTime.Now.AddDays(addDays). That way every fallback already carries the offset. I would rather not repeat the AddDays call in each failure path. The success branch overwrites dt with the parsed server value before adding addDays, so the offset is not applied twice. Both comments describing the fallback need updating to match.

One edge case: an extreme addDays can make AddDays throw before anything is assigned. dt then stays DateTime.MinValue, which still needs a look.

Tests should check two things. With the query failing, the result should be close to local now plus addDays. With the query working, the offset should be applied exactly once.